The git integration code uses local names that hide what they hold. There are cryptic abbreviations, numbered placeholders and a leftover name from another version control system. Rename them to say what each value is, so readers can follow the log and status handling without decoding names. Behaviour must not change.

In this file, the loop that builds VcsItem pairs looks up each path in latestDictionary and binds the result to `rt`. It then reads CommitSha, UserName, Message, CommitDateTime and CommitShortId from it to fill the old-file item. `rt` says nothing about its contents, and the name is unclear. I'll call it `latestRecord` so it reads as the latest commit record for that path. The same cleanup is due elsewhere in the git code. The third element of BuildStreamCommand's tuple shows up as `outer`, `stb` and `responseStream`, while the call sites pipe it to standard error, so `stderr` fits. `cmd1`/`stream1` become `cmd`/`stream`, and the parser's `cvsLogEntry` becomes `commitEntry`.

This is a pure rename. Every property access and null-coalescing default stays the same. The out variable is scoped to the enclosing block, not just the if, so the new name must not clash with another local there. No new test is needed, but existing tests on change listing and log parsing should still pass unchanged. A build confirms that no reference was missed.